The level selection window stops compiling because `PlayAudio.PlayRandomBg` and `LevelReuseItem.SetContent` now take an extra argument. It should open exactly as before: play a random background track, then lay out the top level item and read its positions.

Today `OnOpen` calls `PlayAudio.PlayRandomBg()` with no arguments. The layout code calls `lri.SetContent(top)` and then copies `lri.all_item_pos`. Both methods have gained a new parameter as part of wider work, so these call sites have to be updated. I can't infer what the new parameters do from this window alone. The string for `PlayRandomBg` probably names or narrows the track choice. The second argument to `SetContent` is probably optional extra data or a callback. For this window I want the old behaviour, so I pass the most neutral values: an empty string and `null`.

I could avoid touching callers by giving the methods default parameter values. Passing explicit arguments keeps the intent visible at each call site, though. The risk is that an empty string or `null` may not mean "behave as before". I still need to check that `PlayRandomBg("")` falls back to a random track rather than looking up a missing name. I also need to check that `SetContent` tolerates `null` without dereferencing it. A test should open the level window and confirm that background music plays, the top item renders, and `all_item_pos` is filled as it was before.